Several test classes each build their own copy of the Lua manager that the engine registers at startup. They create a GameObject, attach a LuaManager, register it with AppFacade under "LuaScriptMgr", and sometimes run a chunk of Lua. The copies drift apart: the host object is named "Engine", "Lua" or "GameManager" depending on the file, and some copies take a chunk while others don't. We want one shared way for tests to get a registered Lua manager, optionally preloaded with script, so every suite sets up Lua the same way the engine does.

In this file a private static `Lua(string chunk)` creates a GameObject named "Engine", adds a LuaManager, registers it with `AppFacade.Instance.AddManager("LuaScriptMgr", mgr)`, runs the chunk with `DoString`, and returns the manager. The tests J23, J25/TalkingData and J26 use it to define LoginCtrl, an event table and ShareCtrl. Another suite has a near-identical helper whose object is named "Lua". A third has a no-argument `Lua()`. BindingTests and LanguageDataTests inline the same steps on a "GameManager" object. That is the problem: one engine fact, "the Lua manager lives under LuaScriptMgr", is written out separately in each suite.

I'll move this into one shared `TestLua.Register` that takes an optional chunk. Every call site here then becomes `TestLua.Register(...)` with the same script string, and the local helper goes away. I'll name the host object "Engine", since the existing comment says the helper should match what Engine.Init registers. I won't fold in the reset of shared test state. Some callers reset before registering and others don't, so `StandIn.Reset()` stays at those call sites. Only the manager creation and registration move.

Elsewhere, BindingTests now needs to add `Engine` onto `m.gameObject` itself. Its `tostring` assertion should expect "Engine" instead of "GameManager", because the host object is renamed. LanguageDataTests can call `DoString` on the returned manager rather than looking it up again. The existing tests are the check: J23, the TalkingData event test and J26 should still see their Lua globals, which proves the helper registers the manager and runs the chunk before returning.